Two methods in the BradeMex namespace each check a URL by building a `Uri` inside a try block and store the result in a local that is never read. A few lines later they build the same `Uri` again under the awkward name `auto_Uri`. The unused local causes an unused-variable compiler warning. The mixed naming is also confusing, because a reader sees two near-identical names for what is really one value. I want both methods cleaned up so they raise no such warning and use one clearly named variable. Their behaviour must not change.

Both methods follow the same pattern. First they try to construct a `Uri` from `autoUrl` and assign it to `autoUri`. If that throws, the catch block bails out with a return. Otherwise they construct a second `Uri` into `auto_Uri` and read it for the rest of the method. `productId` comes from `AbsolutePath` with the slashes stripped. `nsServerUrl` is built from scheme, host and `/NSServer/default.aspx`, with `:Port` added only when the port is not 80. Finally they call `SetNSServerURL` and `AutoRun`. Nothing ever reads the `autoUri` from the try block. That is the source of the warning, and the second variable apparently got an underscore so its name would not clash with the first, which only makes things less clear.

The smallest cleanup keeps the try block purely as a validation step. I drop the assignment so the statement is just `new Uri(autoUrl)`, which still throws on bad input. With that name free, I rename `auto_Uri` to `autoUri` wherever it is used afterwards. Another option is to declare the variable before the try, assign it once, and skip the second construction. That would save one parse, but it moves the declaration and changes how the method is laid out. I would rather keep this a pure naming and warning fix. `Uri.TryCreate` would also work, but it changes the validation call itself, and I am not aiming for that here.

Behaviour stays the same. Validation still happens in the same try block, with the same catch path and early return. The `Uri` used for the derivation is constructed exactly as before, and the port-80 rule and the calls to `SetNSServerURL` and `AutoRun` are untouched. Both methods need the identical edit. A test would pass a URL on port 80 and one on another port, and check that `productId` and `nsServerUrl` come out unchanged. It would also check that a malformed URL still takes the early-return path.